The order form has no way to enter a delivery cost or an additional cost. When the order is submitted, both values are read from the terms text box. So the delivery charge and the extra charge are both whatever the user typed as terms. If the terms are ordinary text, the parse fails. If they are a number, that number is sent twice.

Users need two separate numeric inputs in the order information area, one for delivery cost and one for additional cost, each labelled in Persian and defaulting to zero. The submitted order should then carry the amounts the user actually entered.

When the order is submitted, the handler builds deliverCost and addCost by calling decimal.Parse on tbTerms.Text twice. The designer for gbOrderInfo only holds the total box and its label, the items grid, the terms box, the seller message box and similar fields. Nothing on the form is meant for these two costs, so the handler borrowed the terms box as a placeholder. Any normal terms text will likely make the parse throw. A numeric terms value will be sent as both costs.

I'll add two TextBoxes to the form, tbDeliverCost and tbAddCost, each with a label: labelDeliverCost ("هزینه ارسال:") and labelAddCost ("هزینه اضافی:"). I'll declare them as fields, create them in InitializeComponent next to tbTotal and labelTotal, and add them to gbOrderInfo.Controls. Then the submit handler can parse each value from its own box. I could instead reuse tbTotal or a numeric-up-down control, but the form already uses plain TextBoxes for its numeric fields. Matching that keeps the designer code consistent and the handler change small.

For layout, the boxes sit at x=305 with y values of 444 and 469, each 56 by 20. The labels sit at x=240 with y values of 447 and 472, so they line up with the boxes. The labels use white text like labelTotal. The boxes get TabIndex 5 and 6. Both labels use TabIndex 3, the same as labelTotal. That is harmless for labels, but I still need to check that 5 and 6 don't collide with other controls in the group box. I also need to check visually that nothing overlaps near the total box.

Both boxes start with the text "0", so a user who leaves them alone sends zero. A cleared box or non-numeric input will still make decimal.Parse throw. For now I'll keep the parse as it is and note this risk, but validation is worth a follow-up. Culture-specific decimal separators could also matter. A test should enter different values in the terms, delivery and additional boxes. It should confirm that deliverCost and addCost come from their own boxes and not from tbTerms. It should also confirm that untouched boxes produce zero.